The canvas drawing and tool-handling code has accumulated clutter. ToolDown and ToolUp take mouse-event arguments, and ToolUp also takes a position, that they never use. The guide-line drawing lives as a local function inside the render method, relying on width and height captured there. The smart-guide overlay repeats the same line-drawing logic by hand and draws its lines without pixel alignment. I want this tidied so there is one way to draw a full-canvas guide line, and smart guides look as crisp as ruler guides. Visible behaviour should otherwise stay the same.

Right now the render method in CanvasView reads ActualWidth and ActualHeight into locals W and H at the top. It passes them to DrawGrid and captures them in a local function, DrawGuide, defined at the end of the method. That function converts a document position to screen space with DocToScreen, rounds to the nearest pixel and adds 0.5, then draws a line across the whole canvas. It draws horizontally when asked for a horizontal guide and vertically otherwise. Ruler guides and the in-progress guide being dragged both use it. Separately, the tool overlay in the other partial loops over _smart and draws the magenta smart guides itself. It calls DocToScreen and uses ActualWidth/ActualHeight directly, but without any rounding. So the lines land on unrounded positions and blur, unlike ruler guides.

The obvious fix is to give DrawGuide a real home. Because it is a local function closing over dc, W and H, nothing outside the render method can call it. I'll promote it to a private method that takes the DrawingContext explicitly and reads ActualWidth and ActualHeight itself. That removes the need for W and H in the render method. DrawGrid can read the size the same way, so its W and H parameters go too. I could instead keep the locals and thread them through every call, but the element's size is always available on the instance. Passing it around just adds parameters that can drift.

With DrawGuide callable from the overlay, the smart-guide loop collapses to one call per entry. The tuple's bool means "vertical" there, while DrawGuide's flag means "horizontal". So the call has to pass !v, and getting that inverted would swap every smart guide onto the wrong axis. This is a small deliberate visual change: smart guides now get the same Math.Round plus 0.5 treatment, so they snap to the pixel grid. The colour and one-pixel pen stay as they are.

ToolDown and ToolUp carry a MouseButtonEventArgs that neither body uses. ToolUp also receives a point computed with ScreenToDoc that it ignores. I'll drop those parameters and simplify both call sites in the mouse handlers. ToolDown keeps its point, since it seeds _p0 and _cur. I need to confirm neither method reads e or p further down before removing them. The compiler will flag it if they do.

The same pass trims other dead weight elsewhere. Undo-label strings passed to SetPaint, ChangeStyle, EndLive and EndPreview go, as does the name argument to Document.New. So do an unused parameterless Anchor constructor, DistanceToOutline, VectorPath.FromPolygons, PathOps.ToPaths and the unused evenOdd switch on Fill. Callers such as PathOps.ToPath and the arrow test that built a triangle via FromPolygons need to construct Subpath and VectorPath directly instead. Each removal depends on a matching signature change in another file, so everything has to land together for the build to pass. The remaining callers of the changed methods still need a look.

There is little logic to test beyond keeping the build green and the existing path tests passing, including the line-ending test after its triangle construction changes. If I add anything, it should check that a vertical smart guide still draws as a vertical line after the !v mapping. That test would also confirm that ruler and smart guides now share identical pixel-snapped placement.